When a player mutes the sound from the main menu and then restarts the game, the music comes back on. The player's mute choice should survive a restart, and the menu's sound icon should stay muted, so players aren't forced to silence the game every launch.

Right now `MusicManager.Initialize` takes `isMusic` only from `PaymentManager.instance.paymentSdk.isMusic()`. It then turns the volume on when that is true. Nothing the player chose earlier is consulted, so a mute from `OnClickSoundSet` only lasts for that session. `LTUIInterface` already exposes `IsMute` as the saved choice, so I can read it here. I'll combine the two sources: music plays only when the SDK allows it and the player hasn't muted. That way the SDK's switch still wins when it says off.

This adds a startup dependency: an `LTUIInterface` instance has to exist before `Start`, alongside `UIManager` and `PaymentManager`. The comment should say so, and the initialization order probably needs a check. The toggle presumably has to write `IsMute` too, and the menu sprite has to reflect the loaded state. Both need a look.

A test should mute, restart, and then assert that music is off, volume is 0 and the muted sprite is showing. After that, toggling once more should bring the sound back on.